When a client posts a record to the process interface with a field value that contains an ampersand, such as a city of "Mumbai & Thane", even when the value is correctly URL-encoded, the value is probably cut off at the "&" or the call goes wrong. Such values should be accepted, and the whole text should be stored on the master record.

The interface reads Process, Campaign, PhoneNo and any master fields from the query string, then updates the matching row in process_{pid}_master. I suspect the handler decodes the raw query and then splits it on "&" and "=" itself. If so, an encoded %26 in a value turns back into a separator after decoding, and "City=Mumbai & Thane" loses everything after "Mumbai ", or yields a stray key that is not a valid field. I still need to confirm that. The likely fix is to take each name/value pair from the framework's already-decoded collection and not split a decoded string again. Values that contain "=", "+" or "%" probably hit the same fault, so I should check the field-matching code as well.

The test extends the existing scenario. The same phone number first goes through with UpdateMaster=0, which returns "Failed" and leaves "Mumbai" in place. It is then sent again without that flag and City=Uri.EscapeDataString("Mumbai & Thane"). The test should check that this second call returns "Success" and that city reads back exactly as "Mumbai & Thane".